Loading model dimensions, business rules and the dimension list in this form goes the long way round. Each lookup walks through the current application's Databases object to reach thin wrappers that only hand the call on. Those wrappers (GetDataTable, dFDimensionInformation, GetModelBusinessRules) add nothing and are being retired across the codebase, so this form must stop depending on them. The Clear, Extract and Business Rule options should keep loading the same tables as today, and so should the request builder and the business-rule dimension filter. Nothing the user sees should change.

Today this form reaches its metadata through dFGlobals.dFApplications[dFGlobals.dFCurrentApplication].Databases. It calls GetDataTable for "MODELDIMENSIONS", "MODELBUSINESSRULES" and "DIMENSIONS", and GetModelBusinessRules for the rule list. On the Databases object, GetDataTable and dFDimensionInformation just return dFGlobals.GetApplicationData with the same arguments, and GetModelBusinessRules just returns dFWSActions.GetBusinessRuleList(sModel). The indexing into dFApplications only reaches a pass-through. That indirection is why the wrappers can go, and once they go every caller has to point at the real source.

I call dFGlobals.GetApplicationData and dFWSActions.GetBusinessRuleList directly, with the same arguments as now. That keeps behaviour the same by construction, since the wrapper bodies are exactly those calls. I considered keeping a static GetDataTable helper as a shared entry point, but the static copy in the utility class is being dropped too, so I would only be adding another layer. dFVariableInformation stays on Databases for now, and dFNamedRangesLike and dFNamedRangesLikeSingle stay there as well, though other callers move from mdDB to Databases. So this cleanup is about the data-table wrappers only, not the whole Databases object.

The business-rule branch needs care. There, dtDimensions is deliberately overwritten with the rule rows, because loadBusinessRuleDimensions filters by "Label". BRDetails and dtDimensions must both be set before the tree view loads, since selecting a node raises AfterSelect and rebuilds the selector. I keep that order and only change where each value comes from. In the dimension builder, "DIMENSIONS" is still cloned to get an empty table with the same schema, and the empty label argument stays the same. GetApplicationData may cache or share its tables, so the form must keep cloning rather than editing the table it gets back. That is what the code already does, but I want to check it holds. I also need to search the rest of the project for any remaining GetDataTable, dFDimensionInformation, GetModelBusinessRules or mdDB callers, or the build breaks. One hierarchy check elsewhere already needs the same rewrite.

For testing, opening Clear, Extract and Business Rule should fill dFDimensionSelector with the same dimensions as before. The Business Rule tree should show the same rules, and picking a node should limit the dimensions to that rule's list. The request builder should still emit the <dimensions> block for every model dimension. A build with the wrappers gone confirms no stale references remain.